The test suite for the ETAP query service looks up the configured server port from the "etaps" config in more than one place: once when the shared fixture builds its client, and again inside the localhost-only listening test. Two separate lookups can drift apart and repeat the same work. The tests should read the port once, through the shared fixture, so every test probes the same port the fixture's client actually connects to.

Right now the `ServiceFixture` constructor calls `EtapWCFConfigXml.ReadConfig("etaps", null).Server.Port` into a local, uses it to build the `ChannelFactory<iETAPWCF>` endpoint address, and then discards it. The test `StartServiceListensOnLocalhostOnlyAndAnswersFalseWhenTheHostCannotBeMade` repeats that same config read to get the port it tries to reach on a non-loopback IPv4 address. The test only means something if it probes the very port the fixture's service listens on. A second independent read makes that a coincidence, not a guarantee.

I'll make the port a public readonly field on the fixture, `Port`, initialized alongside the other readonly fields. The constructor then uses it for the endpoint URL. The test reads `service.Port`, which is presumably the injected fixture. I'm choosing a field over a helper method because a method would still let each caller re-read the config. A field captures the value once, and the fixture is shared for that purpose. Field initializers run before the constructor body, so `Port` is already set when the factory is built. Reading the config before `helper.StartService()` should be harmless, since the original code read it only after starting the service and the read looks independent of startup. That ordering probably deserves a glance, though.

Nothing else in the test changes. It still skips the external-address check when no non-loopback IPv4 address exists, and it still expects a `SocketException` when connecting from outside. The later part, which uses a temp config file, is left alone, because that path deliberately reads different settings.